On the order/table entry screen, when the form opens the cursor does not land in the product search box. Users also can still click into the read-only product code and product name boxes. Focus should start in the search field, and those display-only boxes should not be enterable, so operators can start typing straight away.

In the designer code of LancamentoComandaMesa, txbCodProduto and txbNomeProduto are ReadOnly with TabStop off. That keeps them off the tab order and blocks editing, but a mouse click still puts the caret in them. The form also sets no ActiveControl, so the starting focus depends on control order and may not be txbBuscaProduto. The form has KeyPreview on, so keystrokes probably reach form-level handlers too. But the operator is meant to type a product search first.

I'll set Enabled to false on both display boxes and make txbBuscaProduto the form's ActiveControl. Disabling is a little heavier than ReadOnly: the text goes greyed, and a disabled control gets no keyboard or focus events. txbNomeProduto has KeyDown and Leave handlers wired, so I need to check whether code re-enables it, for example to type a name directly. If so, that path must set Enabled back as well as clear ReadOnly. A check should confirm the search box has focus on open and that neither display box takes a click.